The repository class carries a private criteria helper that accepts a variable list of criterion filters. The only thing that calls it is GetAll, and that call passes no filters. I want that indirection gone so GetAll builds its query directly and the class is simpler to read and maintain.

Right now GetAll hands off to a private GetByCriteria(params ICriterion[]). That helper creates an ICriteria for persitentType, adds each criterion it receives, and returns ConvertToGenericList(criteria.List()). GetAll calls it with no arguments, so the loop never executes and the result is simply every row of the persistent type, converted to a generic list. The params machinery contributes nothing here. My plan is to inline the call so GetAll returns ConvertToGenericList(session.CreateCriteria(persitentType).List()) directly, then delete the helper.

Before deleting it, I still need to look through the whole file, and any partial or derived classes, for other callers of GetByCriteria. GetOrderedBy in particular may be one, and since the method is private nothing outside the class can use it. The behaviour of GetAll should not change. A test should confirm that GetAll returns every persisted entity of type T with no filtering applied, and that an empty table gives an empty list.